When the leaderboard request for the custom leaderboard screen returns with no data (or with nothing usable), the "show custom leaderboard" button stays disabled for good. The user cannot retry without reloading the screen. Any answer from the request should make the button clickable again, while the panel stays hidden on failure.

Right now the click handler sets showCustomLeaderboardBtn.interactable to false. It then calls LoadGlobalLeaderboardForCustomUI and turns the button back on only at the very end of the callback, just before leaderboard.SetActive(true). The callback has early returns: one when ldData is null, and per the existing comment another one as well. Both skip that re-enable, so a failed load leaves the button dead, and the comment even admits the screen needs re-enabling. Moving the re-enable to the top of the callback is simpler than repeating it before each return. It also covers any early exit added later. Showing the panel stays tied to the success path, so on failure the panel stays hidden.

A test should click the button while signed out and see the "'ldData' is null…" log. It should then sign in and confirm a second click still registers, meaning Host.Click returns true, and fills in the rows.